Two different ScrollBar templates share the builder name BuildScrollBarTemplate: one is a static helper on TemplateBuilders used for the vertical scroll bar, the other a private method on the root theme used for the thin tab-control bar. Anyone reading the theme's template entry points cannot tell which template is meant. Each builder should have a name that says which template it produces, with no change in behaviour.

Each static entry point in this file takes an IServiceProvider, resolves the INameScope via Scope, and delegates. The horizontal one goes to ThemeIndex.BuildHorizontalScrollBarTemplate, and the thumb to TemplateBuilders.BuildThumbTemplate. BuildVerticalScrollBarTemplate calls TemplateBuilders.BuildScrollBarTemplate. BuildTabScrollBarTemplate calls Root(serviceProvider).BuildScrollBarTemplate, which is a different method on another class. The two same-named builders produce different templates, and only the call site tells them apart. That makes it easy to wire the wrong one when editing.

I'm renaming the static builder to BuildVerticalScrollBarTemplate and the private root method to BuildTabScrollBarTemplate. That matches the horizontal/thumb convention and the entry points that already carry those names. Both builders get new names, not just one, because each generic name is misleading on its own. The root method is private, so this entry point may be calling it through a nested type. The rename keeps that access. This is a rename only: the builders' bodies and the entry points' signatures stay as they are. I still need to search for other callers of either old name. A quick check is to apply the vertical and tab scroll-bar themes and confirm each still gets its template.